The notice popup crashes when the notice data is missing, for example when loading notices fails and nothing was loaded earlier. It should not crash; it should show the "no notices" state, hide the loading indicator and still make the panel visible.

After `loadNotice()` finishes, the coroutine reads `GameProgressManager.GetInstance().remoteNotice["notice"]` and casts it to an `ArrayList`. If `remoteNotice` is null, the indexing throws. If the "notice" entry is absent or not an `ArrayList`, `notices` is null and `notices.Count` throws later. Either way the coroutine dies before `scrollPanel`'s alpha is set to 1 and before `LanteZoTools.setLoading(false)` runs, so the loading indicator is probably left showing. The existing comment already admits this can happen.

I'll guard both levels. I read `remoteNotice` into a local and null-check it. I let the `as` cast give null for a missing or wrong-typed entry. I skip `coFillGrids` when there is no list, and I treat null the same as an empty list for `toggleNoRankingInfo`. This keeps the empty-state path in one place instead of returning early and duplicating the cleanup. A test should run the popup with `remoteNotice` null and with the "notice" key missing. It should assert that the empty state shows, the panel alpha becomes 1, and loading is cleared.